The unemployment-insurance request printout in f76ReqSeguroDesImp builds its date fields from the bare name `Day`. That name does not clearly resolve to the Visual Basic date function in this form class, so the print routine cannot be relied on to compile or to print correctly. The day-of-month must come out reliably for contract start, rescission and birth dates, both in the main data block and in the separate rescission line. Layout and values must stay as they are, for example "07 03 15" for 7 March 2015, so the preprinted form still lines up.

This routine builds fixed-width text lines for a preprinted form. For each date field (pfuDtInicioContrato, pffDtRescisao, pfiDataNascim) it prefixes "00" to the day and keeps the right two characters. It does the same for the month. For the year it keeps only the last two digits. Each piece goes through fEspaceja and is separated by a fixed number of spaces. The rescission date appears again in a later block, next to sPIS. Every one of these day extractions uses the unqualified name `Day`.

The trouble is name resolution. Inside a form class, a short name like `Day` can be picked up by something other than Microsoft.VisualBasic.DateAndTime.Day. That might be a member, a type or an imported name, and the result is ambiguity or the wrong target. The related change to f77GeralRescisao shows the same pattern: `Left` is rewritten as Strings.Left because inside a form it collides with the control's Left property. `Day` probably collides with something in a similar way, though I have not pinned down exactly what.

The fix I prefer is to write DateAndTime.Day at each call site. It is explicit, it changes no behaviour, and it matches what the sibling print routines in f77GeralRescisao and the other f76ReqSeguroDesImp file are getting. I could instead add an import alias or a local helper for formatting dates. That would touch more code and make this file differ from its siblings. `Month` and `Year` stay unqualified here, consistent with the other files. It is still worth checking whether they resolve cleanly in this class.

Behaviour should not change. Day and month stay zero-padded to two digits, the year stays truncated to two digits, and the spacing stays the same, so columns on the preprinted form do not shift. Null date fields would still fail the same way they do today; that is not in scope. A test should pin down the output for known dates. A start date of 7 March 2015 should render as "07 03 15" in its slot. The rescission and birth dates should come out the same way. The rescission line printed when ChkSelCmp(3) is checked should carry the same day value next to the PIS number.